Applying ++ or -- to a PdfInteger currently changes the node itself, so anything else holding that node also sees the new value, and x++ hands back the already-incremented value. Postfix should yield the old value, and shared nodes should stay unchanged.

Right now operator ++ and operator -- take the operand itself as the target, call SetIntValue on it with the stepped value, and return a fresh PdfInteger with that value. In C#, x++ evaluates to the original reference, and that object has already been mutated, so the postfix result is the new value. Every other variable holding the same node also sees the change. The cause is that the mutation is applied to the operand rather than to a copy.

I want the operators to behave like value increments. I make target a new PdfInteger built from operand.GetIntValue() and step that. The operand is no longer touched, so x++ yields the old node and the variable gets the new one. The set on the copy is now redundant, but it is harmless. Wrapping from int.MaxValue to int.MinValue is unaffected. The doc comment needs rewording to match. A test should share one node between two variables, apply x++ and y--, check that 5 comes back each time, and check that x, y and shared end up at 6, 4 and 5.